In BattleController, the callbacks that handle a battle's end result store the parsed "Data" object in a local called `job01`. The name says nothing about what it holds. Readers should be able to tell at a glance that it is the server result. The name should match the convention used in the other battle result handlers. Behaviour must not change.

Two callbacks in this controller parse the response. Each wraps `result` in a `JsonReader` and takes "Data", then reads "Reward" and "Score" from it, and the first also reads "Bonus". The first callback also reads "ClaimDate" from the bonus. The second assigns `_crown` and then passes the reader to `responseData`. The local holding "Data" is called `job01`, which is an unclear name. The other battle handlers I am tidying use `jResult` for the same value. That includes the ones where I am also fixing the `jReult` typo. So `jResult` is the obvious choice here.

This is a pure rename inside lambda scopes. I need to update every use in both callbacks, including the `responseData(job01)` call. I also need to check that `jResult` does not clash with another local or parameter already in scope in these methods. The callback parameter is `result`, which is a different name, so shadowing is not an issue. The keys read, the null check on `rewardReader`, and the value passed to `responseData` all stay the same. No new test is needed beyond confirming it still compiles. Existing end-of-battle flows should still populate score, crown, claim date and rewards as before.